Printing reports on 64-bit Windows can fail or misplace output. The printer's physical offset lookup passes the device context handle as a 32-bit integer. On 64-bit the handle can be truncated, or the call can throw. It needs to work on both 32-bit and 64-bit.

The print handler gets an HDC from e.Graphics.GetHdc() when m_bPhysicalOffsetNeeded is set. It calls GetDeviceCaps with PHYSICALOFFSETX and PHYSICALOFFSETY, then builds m_ptPhysicalTranslate from the results divided by DpiX and DpiY. The P/Invoke declaration takes the hdc as int, so the caller converts with ptrDevice.ToInt32(). On a 64-bit process that call throws OverflowException if the handle value does not fit in 32 bits. Even when it fits, the declared signature does not match the native HDC, which is pointer-sized.

The fix is to declare hdc as IntPtr and pass the IntPtr straight through. That marshals at the right width on either platform. Declaring it as long would break 32-bit, so that is not an option. The same int-based declaration and ToInt32 calls exist in HTMLReportWindow and need the identical change. Any other GetDeviceCaps declarations in the project probably still need a look. A test should print, or print-preview, in a 64-bit process and check that no exception occurs. It should also check that the physical offset translation matches the values the printer reports.